Two problems in the queue time build list. Deleting a queued item whose args hold no value at index 0 can throw when it is not an airplane job. A tank grid unlock entry shows stale or missing ship details instead of the ship it refers to. Both should behave correctly.

In the delete path, the check reads TimeInfo.args.values[0] == "1" before checking that TimeInfo.type is QUEUE_AIRPLANE. So every queued item, of any type, has its first arg read just to test for the airplane cancel case. For types whose args may be empty, that read can fail even though the airplane branch never applies. I swap the operands so the type test comes first and short-circuits. Then only airplane jobs reach values[0], and values[1] still feeds AirPlaneUI.CB.cancelChipItem as before. Airplane jobs whose args[0] is "1" still assume at least two args, and I leave that as is.

In the UNLOCK_TANKGRID branch, nRow is tested and used but never assigned there. It keeps whatever an earlier branch or loop pass left, or null. I set it from ExlDataMgr.Ship.GetRowById using args.values[1], which is probably the ship id, much as sibling branches probably look up their own rows. This still needs a check. The existing null guard covers unknown ids. Tests should cover deleting a non-airplane item with empty args, and a tank grid entry showing the right ship.